The draw code for animated tiles copies the offset position into temporary posX/posY locals that are used only once. The save-slot summary does the same with position and running-time fields. The request is to read those values directly where they are used, without changing what gets drawn or saved.

In the animation draw method I add the map offset to Position and then copy pos.X and pos.Y into posX and posY. Those locals are used only once, when I build the destination Rectangle. There I cast each to int, multiply by Globals.TileWidth or Globals.TileHeight, and size the rectangle from the sprite sheet. The locals add no meaning, so I read pos.X and pos.Y inline. The cast still applies to the component before the multiplication, so the rectangle comes out the same. I keep the comment about frames spilling past one tile.

The save summary code has the same pattern. It has posX/posY, plus hour/min/sec taken from Globals.RunningTime. I inline those too, and keep the D2 formatting and the Position string format. I rely on existing behaviour instead of new tests. If there is a check for the "01:03:09" timestamp or for the draw rectangle, it should pass unchanged.